When a repair order for a live platform is approved, and the approval request sends back a live system together with its devices, those devices do not survive the approval. Afterwards the device that belonged to the system is gone or marked deleted, even though the client listed it. Approval should keep every item the client sends back for a live system, so that approving an order never silently drops existing devices.

In the status-change service, ChangeRepairPlatformCarInfoStatus walks each system in PlatformSystemInfos, copies fields like PlatformSystemDeviceInfoId in a callback, and then loops over its PlatformSystemDviceInfos. But the devices of that system are never added to allPlatformSystemDeviceInfos. That collection is probably what the later reconciliation compares against when it decides which stored devices to keep. Because a system's devices are missing from it, an existing device such as one with Id matching a stored PlatformSystemDevice looks as if the client dropped it, and it ends up deleted. The simplest fix is to add each system's device list to allPlatformSystemDeviceInfos right before the per-device loop. The collection is already the single source the rest of the method reads, so I feed it there and leave the deletion logic alone. I still need to check that devices are not added twice along another path.

The test builds a live PlatformProductionSystemInfo with one device named "阀". It saves an order and reads it back, then sets PlatformSystemInfos to that system with that device, and sets the status to 审核通过 before posting. It asserts success, and that the device still exists with IsDelete != 1 and keeps its name.